The behaviour code is full of casts that do nothing. Animation IDs passed to SwitchAnimation are wrapped in (ushort) even when they are plain literals. Effects created through _EffectMaster_AddEffect are cast back to SortedAnimated even though that is the type just passed in. Integers are cast to float before being multiplied into a Vector2. These casts make already dense AI code harder to read and hide the casts that do matter. I want them gone across the behaviour classes, with runtime behaviour unchanged: same animations, same effect placement, same throw-target positions.

In this file the jump setup picks animation 10001 or 10003 based on the sign of v2FlyDir.X. The key-throw wait picks 111 or 113 based on the sign of v2Delta.X. Each of these IDs is written with an explicit (ushort). The two places that spawn the upset emote after a failed attack cast the result of _EffectMaster_AddEffect to SortedAnimated before setting its xTransform and v2OffsetRenderPos. The throw-target search builds each candidate as the owner position plus AnimationDirectionToVector2(byThrowDir) times (float)iDist. None of these casts changes a value. They are left-over noise, and the same pattern runs through the other behaviour classes, which use both `as SortedAnimated` and `(ushort)` on bytes and literals.

The effect casts can only be dropped if _EffectMaster_AddEffect gives back the concrete type it was given. Probably that means a generic return keyed on the argument, so a SortedAnimated or _Effect_MovingAnimated comes back as itself. I need to confirm the signature really does that before relying on it. Otherwise the assignments to SortedAnimated locals and fields will not compile. The other option is to keep the casts and switch them all to one style, but that leaves the clutter in place. Letting the type flow through is also safer than `as`, which quietly yields null on a mismatch.

For the animation literals, a constant int such as 10001 or 111 converts implicitly to ushort, so the explicit cast adds nothing. The edge case is overload resolution. If SwitchAnimation, or the animated render component's SwitchAnimation, has an overload taking byte or int alongside ushort, then a bare 111 or 0 could bind to a different method than before. A literal that fits in a byte would prefer a byte parameter over ushort. I need to check that each receiver has a single ushort-taking signature, or that any extra overloads behave the same, before removing the cast. 10001 and 10003 cannot fit in a byte, but they could still bind to an int overload, so they need the same check. The same care applies to calls that pass byAnimationDirection or a (byte) expression directly.

The Vector2 multiplication is simple. Vector2 times float is the operator in use, and iDist converts implicitly from int to float. The product is the same as with the explicit cast, and these distances are small integers that float represents exactly. The same reasoning covers the float casts on DifficultySetting and the loop index in the other behaviour files.

I also have to leave alone every cast that does carry meaning. These include the (ushort) around a sum of a byte enum and a direction, the (byte) wrap on byAnimationDirection + 12, the (float) on NextDouble results and on Math.Atan2's return, and the `as AnimatedRenderComponent` downcast. Removing any of those would change types or fail to compile. The cleanup should touch only the casts whose removal leaves the types and values exactly the same.

There is no behaviour to test as such, and the check is mostly that everything builds with no new overload ambiguity. If I want a guard, a test should pin down that the jump branch switches to 10001 for negative X and 10003 otherwise. It should also check that the key-throw branch picks 111 when v2Delta.X >= 0 and 113 otherwise, that the upset emote keeps its offset of (18, -23) and follows the owner's transform, and that a throw candidate at a given iDist lands at the same position as before.